Two methods in the bet-comparison view model carry throwaway local variables. One is an `end` alias that only repeats `betNode` while walking the bookmaker rows. The other is a `res` temporary that is returned right away after pulling the bookmaker name out of a logo filename. I want both removed so the scraping code reads plainly, with no change in behaviour.

The bookmaker-row collector climbs five parents from `nodeExterieur` to reach `betNode`. It then copies that into `end` and starts its loop from `end.NextSibling.NextSibling`. `end` is never reassigned, so the name implies a boundary that does not exist. I start the loop straight from `betNode` instead. The loop still steps two siblings at a time and stops at the first node that is null, lacks class "trout", or has no title attribute. In the logo helper, the substring between the first '-' and the first '.' goes into `res` and is immediately returned, so I return the expression directly.

These are pure readability edits. The null handling, the index arithmetic, and the existing edge cases stay as they are. For example, a logo without '-' yields a first index of 0, and a missing '.' still throws. A test should pin the current output for a sample logo filename and a sample row sequence so the refactor is shown to be equivalent.